Tapping the floating speech button while it reads "Speech Stop" opens a language picker instead of just stopping speech and toggling back to "Speech Start". Also, the first transcript line never turns orange when a newer line arrives. Both should behave consistently.

The tap handler scales the button, then opens a hidden picker unless the button text equals "Speech Start". The speech button toggles its text, so once it reads "Speech Stop" the guard lets it through. The else branch, which likely focuses to_picker, then opens a picker on a tap that should only stop speech. The smallest fix is to exclude both speech texts. I could instead compare the button reference, but the existing check is text-based. A test should tap "Speech Stop", confirm the button returns to "Speech Start", and hook to_picker's FocusChangeRequested to assert it never fires.

In the transcript method, Children[0] is a placeholder. The orange recolouring runs only when Count is greater than 2. That means that when the second transcript label arrives, the first one, which is then the newest, is probably skipped. Lowering the bound to greater than 1 fixes this while keeping the InitText exclusion. The comment needs updating to match.